Calling the single-file registration method on a file that is not XML, or whose items fail to load, throws instead of failing quietly. Import callers already check for a -1 handle but each has to catch these exceptions itself. The method should simply return -1 in that case.

Right now AddFile builds an XPathDocument and hands it to Load with no guard. A malformed file raises XmlException, and an item that does not load raises DbXmlExc. The company profile import wraps its whole branch chain in a try block only to turn those two exceptions into m_XmlHandle = -1. I want AddFile to catch exactly those two and return -1, and to document that. Then callers can compare the handle and drop their own try. Other exceptions, such as I/O failures, still propagate, because I catch nothing broader.

There is a catch in the folder loader. It calls AddFile inside its own try/catch (Exception) and stores the result in s_Loaded. Once AddFile swallows errors, a bad file would be recorded there with -1 and that catch block would be skipped. So that loop calls Load with a fresh XPathDocument directly and keeps its current behaviour. Tests should pin down three things: AddFile returns -1 for non-XML content, AddFile returns -1 for a file whose items fail to load, and the folder scan still skips bad files without adding them to s_Loaded.